Asking for Bitbucket credentials without an account, without credentials, or with an unsupported credential type returns no Task at all (null), so anything that awaits it fails. Those anonymous cases should instead give an awaitable result holding no credentials, as other callers expect.

Right now the `GetCredentials(IAccount account, string secret)` overload returns a bare null in three places: when `account` is null, when `account.Credentials` is null, and when the credential type is not `BasicAuthCredentials` or another handled type. Its doc comment even says the null returns give null instead of a Task. Any caller that does `await GetCredentials(...)` gets a NullReferenceException on those paths instead of an anonymous result. The method is not `async`, so the fix is to return `Task.FromResult<Tuple<String, String>>(null)` at each of those spots. Making it `async` would also work, but it would change how the other branches behave, and that is not the goal here.

The server-side provider has the same pattern in both of its overloads, so I'm changing it the same way, along with the comments that warned callers to null-check the Task. I also need to update the doc comment here. Callers that check for a null Task probably still work but are now redundant. That needs a look. A test should pass a null account, null credentials and an unsupported credential type, and assert that each returns a non-null, completed Task whose result is null.